Several validation controllers each carry their own private copy of the lookup that fetches a plaza's server address and its project and plaza short names. The copies do not even run the same query. This one uses the master plaza-path query, and the others use a live-database query or a plaza-detail-by-id query. Fixes and behaviour can therefore drift from screen to screen, and a plaza may resolve differently depending on which page builds the image path. I want one shared plaza lookup that every validation controller uses, so all of them resolve plazas in the same way.

Today this controller has a private static `PlazaPath(int plazaId)`. It opens an NHibernate session, formats `MasterQuery.GetPlazaPath` with the id and maps the rows onto `GetPlazaPath`. It returns element `[0]`. About nine call sites here use it, and they read `ServerIPAddress`, `ProjectShortName` and `PlazaShortName` to build FTP and image locations. Two sibling validation controllers have the same method body but use different query text: `MYSqlQueryLive.LivePlazaPath` in one and `sqlQueryResource.GetPlazaDetailById` in the other. The need is to remove the duplication and the divergence. Three copies mean three places to fix, and three queries that may disagree about the same plaza.

I plan to move one public static `PlazaPath` into the shared `HelperController`, which already holds static helpers such as `HasRight`. I will point every call site at it and delete the three private copies. I am keeping the master query, `RalleLor.TMS.CommonLibrary.Validation.MasterQuery.GetPlazaPath`, fully qualified. That is the query this controller already uses, and the helper lives in a different namespace. The mapping stays `AliasToBean<GetPlazaPath>`, so the result type the callers see is unchanged.

I could instead fill the existing static `lstPlazaPr` list and serve lookups from it. I am rejecting that. A process-wide cache would keep returning an old server address after a plaza's configuration changes, and static lists on controllers are shared across all users. The helper will read the plaza on each call, as every copy does now, and I will say so in its doc comment. `lstPlazaPr` stays declared where it is; tidying it is separate work.

The real risk is in the two sibling controllers. Before today they ran the live query and the detail-by-id query, and after the move they run the master query. This controller's behaviour stays exactly the same, but theirs changes. I still need to look at whether `LivePlazaPath` and `GetPlazaDetailById` return the same columns with the same aliases and read from the same data as `GetPlazaPath`. If the live query reads a different database, those pages could start resolving a different server. That has to be confirmed before I treat the switch as behaviour-neutral there.

Some edge cases carry over unchanged. An id with no row still makes `List<GetPlazaPath>()[0]` throw, exactly as the private copies did. I am not changing that into a null return, because every caller dereferences the result at once, and a silent null would only move the failure. Each call still opens and disposes its own session. This also holds at the call site that is already inside an `ISession abc` block, so it does not join the outer session's work.

A test should pin down a few things for a known plaza id. The shared lookup should return the expected `ServerIPAddress`, `ProjectShortName` and `PlazaShortName`. An unknown id should still fail rather than return an empty object. For the two sibling controllers, a plaza should resolve to the same three values it did through their old queries. That comparison would catch any alias or data-source mismatch introduced by standardising on the master query.